Code under the Velroren.Production.Engineering.Model.Infrastructure namespaces no longer reliably compiles where it writes partly qualified names like System.InvalidOperationException or System.StringComparison. These resolve against the project's own Infrastructure.System namespace instead of the .NET one. The plugin helper should always refer to the framework types, and should drop imports it doesn't use. The result should be a clean build with unchanged behaviour.

This class sits in Velroren.Production.Engineering.Model.Infrastructure.Plugins. The project also has a namespace Velroren.Production.Engineering.Model.Infrastructure.System, which other files import. C# looks up a leading identifier through the enclosing namespaces first. So inside any Infrastructure.* namespace, System.InvalidOperationException is looked up as Infrastructure.System.InvalidOperationException and is not found. The top-level using System.Text etc. doesn't help, because those directives bind outside the namespace. The two Plugin-null guards and the IndexOf call that uses System.StringComparison.InvariantCulture are the spots here. I'll anchor them with global::, which is the same fix being applied elsewhere, for example global::System.Data.Common.DbException. I'd rather do that than import InvalidOperationException and StringComparison unqualified, because global:: can't be broken by a future type or namespace added nearby.

While I'm here, the Hosting.Bridge.Serializers and Velroren.Nsl.Common imports look unused in this file, so I'll drop them. I should rebuild to confirm nothing needed them. Behaviour must not move. With Plugin unset, both methods should still throw InvalidOperationException with "Plugin property is not set yet.". The truncation at the first space after "?" should still use invariant-culture comparison. A test should pin that exception type and message, plus one truncated parameter string.